The VST edit window has three problems. In en-US, the window and its wave-pane splitter open at the stored size divided by 1.12, but the unscaled size is saved on close, so they shrink on every open and close. When the page scroll is clamped short of the full page count, clicks map to the wrong x position because only one page width is accounted for. Switching to a numeric parameter can trigger a spurious value-changed write while the control's range and step are being set up. All three should behave consistently.

The constructor shrinks the stored width, height and splitter distance by dividing by 1.12 when `_sCultureName` is "en-US". The closing path in the non-maximized branch writes `Size.Height`, `Size.Width` and `splitContainer1.SplitterDistance` straight back into `_oDispState`. The comment says this is intended, but the effect is a steady loss of about 11% per session. The integer truncation also takes off a pixel here and there. The fix that matches the load side is to multiply by 1.12 on save under the same culture test, with a scale of 1.0 otherwise. I use `Math.Round` in both directions so a division followed by a multiplication comes back to the stored value, or within a pixel of it, rather than drifting down. I also update the comment so it describes the round trip. I scale on save rather than drop the shrink on load, because the smaller en-US layout appears to be wanted.

In the coordinate conversion, the clamped-scroll branch adds a single `panel2.Width` plus the negative `AutoScrollPosition.X`. `iAY` appears to hold the number of pages that offset skips, so the correction should be `iAY * panel2.Width`. With one page skipped the result is the same as now, which is probably why the bug went unnoticed. With two or more pages the x position comes out short by whole page widths. I still need to confirm how `iAY` is computed a few lines above, to be sure it is a page count in that branch and not an index off by one.

When a numeric VST parameter is selected, the code reassigns `Maximum`, `Minimum` and `Increment` on `numericUpDownVstParamValue`. NumericUpDown clamps its current value when the range changes, which raises `ValueChanged`. The handler then probably pushes that clamped value to the plugin parameter. I detach `numericUpDownVstParamValue_ValueChanged` before reconfiguring and reattach it right after the increment is set. That is simpler than adding a suppression flag checked inside the handler. The later stored-value assignment stays outside the detached span, so the existing out-of-range guard and its event behaviour are unchanged. I need to check that no early return between detach and reattach could leave the handler unhooked.

For tests, I would open and close the window repeatedly in en-US and in another culture and assert that the persisted width, height and wave height stay stable. I would map a click with the scroll clamped at two or more skipped pages and check the x result. I would switch between numeric parameters with different ranges and assert that the handler does not fire during range setup.